Vector3D can only be built from three separate numbers, and its components can only be read by name. Callers that lift a 2D vector into 3D, or that loop over the axes, must spell out each component by hand. I want Vector3D to be buildable from a 2D vector plus a Z value, and its components to be readable and writable by an axis number.

Today Vector3D has a constructor that takes X, Y and Z, and GetLengthSquared and the other members reach the fields by name. Code in the surrounding math work, such as coordinate-system building and per-axis bounds or matrix columns, probably wants to loop over the axes or extend a Vector2D with a height. Without support in Vector3D, every caller copies v.X and v.Y by hand or writes its own switch. I will add a constructor taking a Vector2D and a double z, plus an int indexer where 0, 1 and 2 map to X, Y and Z, with both a getter and a setter.

A setter on a struct indexer only takes effect on a variable. Assigning through a returned copy is a compile error, which is acceptable. Any index outside 0–2 throws IndexOutOfRangeException, in line with how arrays behave. IndexOutOfRangeException needs `using System`, which I still have to check in the file. Tests should cover three things: reading indices 0–2, writing through the indexer on a local, and that -1 and 3 throw. They should also check that the new constructor copies X and Y and sets Z.